On the EBTax tax setup screen, the lookup lists for the reporting tax authority and the collecting tax authority show exchange-rate conversion types instead of tax authorities, so users cannot pick a proper authority. Also, when an existing tax record is opened, both authority fields stay blank even though values were saved, so it looks as if the data was lost. Both lookups should list tax authorities, and loading a record should fill in its reporting and collecting authorities, the stored code and the visible name alike, the same way the tax type and exchange rate type fields are filled.

Both btn_lov_reptaxauth_Click and btn_lov_colltaxauth_Click run the same query against FND_LOOKUP_VALUES with LOOKUP_TYPE = 'CNVRSN_RT_TYP'. That is the conversion rate type lookup, probably copied from the exchange rate type button, and it is why the authority pickers list rate types. The fix for the pickers is to filter on 'TAX_AUTHORITY' in both handlers. Everything else in them stays as it is: the Local_GetDataSet call, the row count check, and the code/meaning columns the grid binds to. I will check that FND_LOOKUP_VALUES really holds rows under 'TAX_AUTHORITY'. If it holds none, the list comes back empty and the existing Rows.Count > 0 branch simply does nothing, which is no worse than today.

The blank fields come from the record-loading block. It sets hid_taxtype/txt_taxtype and hid_exratetype/txt_exratetype from the first row of the result, but it never sets hid_reptaxauth, txt_reptaxauth, hid_colltaxauth or txt_colltaxauth. I will follow the same pattern: the hidden field gets the stored ID and the textbox gets the display name, reading REP_TAX_AUTHORITY_ID, REP_TAX_AUTHORITY_Name, COLL_TAX_AUTHORITY_ID and COLL_TAX_AUTHORITY_Name. Reading those by name means the select feeding this dataset has to return those exact columns. The code that builds that query still needs a look, and if the name columns are missing it needs a join to the lookup values like the one that probably produces Exchange_Rate_Name. A missing column would throw at load time, not just leave the field empty. A null value is fine, because ToString on DBNull gives an empty string.

To test, open each authority picker and confirm it lists only TAX_AUTHORITY entries. Then save a tax with both authorities set, reopen it, and check that the textboxes show the names and the hidden fields hold the codes. Finally, open a record with no authorities and make sure it loads with those fields empty and no error.